The session's dump-file settings and its file-info objects don't agree. ReferenceDumpFile, ComparisonDumpFile and CommonAncestorDumpFile are stored as plain strings. Meanwhile the three DumpFileInfo fields that back the IFileParameters file-info getters are never assigned, so those getters hand out null. Anything that asks the session for its file infos gets nothing, even after the dump paths have been set. Setting a dump file path should be reflected in the corresponding file info, and the file-info getters should never return null.

Right now the class has three readonly DumpFileInfo fields: referenceFileInfo, comparisonFileInfo and commonAncestorFileInfo. None of them has an initializer, and the doc comment already admits they are never assigned here. The IFileParameters members that expose them therefore return null, unless something elsewhere in the class sets them, and I still need to check that nothing does. Separately, the three DumpFile string properties are auto-properties. A path written through them never reaches the file-info objects. The result is two disconnected sources of truth, one of them always empty.

I initialize each readonly field with a new DumpFileInfo. Then I turn the three DumpFile properties into pass-throughs to the matching info's XmlFilePath. This keeps one storage location per model. I could instead copy the strings into the infos on demand in the getters, but that would build new objects on every access and still leave two copies that can drift. The fields are readonly and now always non-null, so delegating is simple and cannot hit a null. The empty-session check that looks at the reference and comparison dump files keeps working, because it reads through the same properties. I also update the field comment to say what the fields hold.

A test should set each DumpFile property and assert that the matching file info's XmlFilePath returns the same value. It should also check that a fresh session returns non-null file infos whose paths start out unset, and that the empty check still reports true for a fresh session.